Approving, sending or marking an invoice as paid can report success when nothing was saved. If the save of the invoice row fails, or the invoice does not pass the check that guards the status update, the caller is still told the operation worked, so the screen shows the wrong outcome. Separately, when regular company charges are added to an invoice, a fixed-price charge can keep the quantity and rate left over from an earlier charge. Each operation should report failure honestly, and each invoice item should carry only its own charge's values.

In the approve, send and paid paths, the code sets drInvoice.lngenmStatus to the new InvoiceStatus value and calls objInvoice.SaveRow, but it ignores that call's return value. blnSuccess probably keeps whatever value it held before, likely true, so a failed save still looks like success. When the condition around the update is not met, nothing assigns blnSuccess either, so that path also reports success even though no status changed.

The fix in all three places follows one pattern. I assign the result of SaveRow to blnSuccess, and I add an else on the guarding if that sets blnSuccess to false. Letting an exception do the work would be heavier and would not fit this code, which already reports through a bool and rlsBLLMessage. The else branch does not set a message. Whether the caller needs text in rlsBLLMessage when the guard fails still needs a look. The three methods are near copies of each other, so I keep the edits identical and avoid changing one path in a way the others don't match.

The regular-charges loop creates a single drInvoiceItem from dtInvoiceItem.NewRow() before the foreach and reuses it for every company charge. The existing comment admits this: quantity and rate set for an earlier charge stay on the row when a later fixed-price charge is saved. That fixed-price branch only copies the amount into the subtotal. I could clear the fields on the fixed-price branch instead, but that leaves the same risk for any other field a future charge type sets. Making a fresh row at the top of each iteration removes the carry-over completely. I keep the initial NewRow before the loop so the variable stays assigned, and I rewrite the comment so it describes the new behaviour. I should also confirm that rows from NewRow are never added to dtInvoiceItem, since piling up detached rows would probably not matter, but adding them might.

Tests should cover four things. A failing SaveRow makes each of approve, send and paid return false. Failing the guard condition returns false. A successful path still returns true. For charges, an invoice built from a quantity-and-rate charge followed by a fixed-price charge must give a fixed-price item with no quantity or rate set.